Several outreach operations on the common data service contract are loosely typed. Fetching outreach organization types returns a list of organizations rather than type lookups. The organization search takes and returns Object. The campaign search takes an Object criteria. Callers cannot tell what to pass or what comes back, and mistakes only appear at runtime. These signatures should state their real types so the compiler catches misuse.

Today the ICommonDataService contract declares GetOutreachOrganizationTypes as returning List(Of OutreachOrganization), which is the wrong shape for a list of types. SearchOutreachOrganization takes Integer for both the organization ID and the "Nullable" type ID, takes Object for Name, AgencyItem and ClinicItem, and returns Object. SearchOutreachCampaigns takes an Object SearchCriteria. Each caller has to guess and cast, and WCF has to serialize untyped Object members. I mean to give each one its concrete type: Lookup.OutreachOrganizationType for the types list. For the search, Integer? for the two optional IDs, String for Name, List(Of Integer) for the agency and clinic selections, and List(Of OutreachOrganization) as the result. OutreachCampaignSearchCriteria becomes the campaign search input. The parameter name NullableOutreachOrganizationTypeID already says it is optional, so Integer? fits better than using zero as a sentinel.

The contract can't change alone. The proxy implementation and the shared model wrappers have to match exactly, or the Implements clauses break. The OutreachCampaign model also needs its actual properties and a ModelBase base so it serializes usefully. The server-side implementation probably needs the same signatures, and that still needs a look. A test should check that a null type ID searches across all types, and that an empty agency or clinic list is handled without error.